When the spec data tree in the equipment design UI reveals and selects an object, it sometimes expands or selects the wrong node. It can also fail outright when the tree's node order differs from the model's sub-object order. Navigation should always land on the node that actually represents the object, and should stop quietly if no such node exists.

The loop walks the ancestor chain in ndlst from the root downward, starting at treeView_specData.Nodes. At each level it picks a child by taking the object's position in Owner.SubObjects and using that as an index into the current TreeNodeCollection. That only works when the tree holds exactly the same children in the same order as SubObjects. If the tree is sorted, filtered or built differently, the index points at the wrong node or past the end. Expand() then fires BeforeExpand on the wrong branch, and the descent continues from there.

I'll find the child instead by scanning the current collection for a node whose Tag is a FrameWork.NodeObject with the same Id as ndlst[i]. I'm matching on Id rather than reference equality, since the tag may probably be a different instance of the same object. If nothing matches, I stop the walk instead of indexing blindly. The rest of the expand-and-descend logic stays as it is. A test should pin down three cases: the right node is reached when tree order differs from SubObjects order, no exception is thrown when a level lacks the object, and nodes whose Tag is not a NodeObject are skipped.